The Circuit14 window lacks two things the other display code needs. There is no way to shade the first rows of a chosen table column. There is also no way to zoom the W, VA and VAR graph ranges around the circuit's present readings while keeping the PF graph fixed from -1 to 1. Without these the window cannot highlight its table or zoom its meters.

Circuit14 is a partial class, and the part I have holds only an existing Sub. I am adding a second partial block with two helpers. The first is a CellPaint helper. It fills e.CellBounds with the given brush when e.Column equals the requested column and e.Row is below count, so only the leading rows get shaded. The second is changeZoom. It takes an EnergyCircuit and the zoom level and writes the ranges into the caller's MeterMin and MeterMax arrays. It also returns a label through a ByRef text argument.

I centre each range on the live value, not on zero. That way a small swing around a large reading stays visible. The half-width is Main.fixScale divided by zoom, but it is clamped so it never drops below noise. At high zoom the graph would otherwise turn noise into huge swings. Index 3 stays pinned to -1 and 1, because power factor is bounded. The label reads "± " followed by the span. A test should check the centring, the noise floor, and that PF stays fixed. Main.fixScale and the callers probably still need a look.